In the managed PS5 Remote Play backend, the session-start code decodes the two stored registration credentials into locals named `ap` and `aq`. Those names say nothing about what the values are, so readers have to trace them back to `Registration.RegistKey` and `Registration.Morning` to follow the crypto setup and control-channel authentication. The file also carries a `System.Runtime.CompilerServices` using directive that looks unused. Please make this part readable: name things after what they hold and drop clutter that isn't needed. Behaviour must not change.

Right now the start-up path hex-decodes `options.Registration.RegistKey` and `options.Registration.Morning` into byte arrays called `ap` and `aq`. It rejects anything that isn't valid hex or isn't 16 bytes, by throwing `InvalidOperationException` with the existing messages. It then passes `aq` with the session-init nonce to `PlayStationSessionCrypto.Create`, and passes `ap` to `PlayStationControlChannel.AuthenticateAsync`. The nearby comment already explains the first value authenticates the control channel and the second seeds the session crypto, but the two-letter names hide which is which. It is easy to swap them without noticing, since both are 16-byte arrays and the compiler can't tell them apart.

I'll rename them `registKey` and `morning`, matching the registration properties they come from. That makes each call site read correctly at a glance: the nonce pairs with `morning`, and the control auth takes `registKey`. I considered a small wrapper type for the decoded credentials, but that means a new type for a purely local readability problem, and the rename gets most of the benefit. The validation stays exactly as it is: the same `FormatException` catch, the same 16-byte check, and the same error text.

I'll also remove the `using System.Runtime.CompilerServices;` directive, which I believe nothing in this file uses. It could be backing an attribute like `[EnumeratorCancellation]` or `[MethodImpl]` elsewhere in the file, so I'll search the file for those before deleting it and let the build confirm. Nothing outside this method sees these locals, so no other file needs to change. Existing tests covering malformed hex, wrong-length credentials and a successful start should pass unchanged. A useful extra check is one that confirms the register key, not the morning value, is what reaches control authentication.